Every device test class in our Tests project carries its own copies of the same session helpers: finding the current page, tapping a numbered list item by its text, registering a new user, logging in, searching for an activity near a city and starting it. The copies have already drifted. One start routine waits out a slow first request and dismisses the "Ga toch verder" prompt, while the one in the message tests does neither. I want a single shared way to drive these common steps from the session, so every test gets the same robust flow and new tests stay short.

In the message tests, `Current` casts `MainPage` to a `NavigationPage` and returns its current page. `TapItem` looks for the first screen line that contains the given text, walks back to the nearest line starting with a `[n]` number, and sends "tap n". `NewUserPicks` registers "Bram Schrijver" with a throwaway e-mail, searches "Utrecht" and taps an activity. `StartCityQuiz` then taps "Start de activiteit" and "Individueel" and asserts it lands on `HomeActivityTabbedPage`. The activity-run tests, the settings tests and the navigation tests each keep near-identical copies of some of these helpers, plus, in the settings and navigation tests, their own `LogIn`, and in the navigation tests also `NewUser` and `PickNear`.

The copies are not quite the same, and that is the real problem. The activity-run version of the start flow loops while the screen says "(bezig...)", feeding a GPS fix each time, and taps "Ga toch verder" when that prompt appears. It can also join a group instead of starting alone. The message-test version does none of this, so it is more fragile for no reason. Fixing one copy never fixes the others.

I am moving all of these onto `AppSession`. `Current` becomes a property. `TapItem` becomes an instance method. `NewUser(firstName)` and `LogIn(email, password)` become static factories that start a fresh session. `PickNear(place, activity)` searches and opens an activity, and `StartNear(place, activity, group)` does the same and also starts it, alone when `group` is null, otherwise through "Als lid van een groep". I could instead add a shared static test-helper class, but the helpers read and drive the session's screen, so calls like `s.TapItem(...)` read more naturally. Keeping the login and registration steps as factories also keeps session creation in one place. Helpers that belong to one class stay where they are: `Picture` here, `Route` and the sound capture in the activity-run tests, `Switch` in the settings tests.

The shared start path should keep the defensive parts of the most complete copy: the "(bezig...)" wait, the optional "Ga toch verder" tap, and the group branch. The new-user factory takes only a first name, so its family name is fixed. I plan to reuse "Zoeker" from the navigation tests' helper, which means the message test's author check changes from "Bram Schrijver" to "Bram Zoeker". The e-mail must keep its GUID so repeated runs never collide on registration. `TapItem` keeps its assertion message, so a missing item still prints the whole screen.

Beyond this file, the activity-run, settings and navigation tests need their local helpers removed and their calls pointed at the session. The activity-run `StartCityQuiz` shrinks to picking `LogIn` or `NewUser`, calling `StartNear` with its group, asserting the tabbed page, and parking the GPS away from the route. After that, each file's using directives probably need a look: `Regex` is still used here for counting pictures, but some files may no longer need it. The files that are not shown also probably need the same treatment.

Behaviour should not change, so the existing tests are the check. The message list still shows author, time and text. The GPX route page still shows the no-messages text. Sending two of three pictures still reloads the list and uploads the right bytes. The new author name "Bram Zoeker" must appear two lines above the sent text. The group-start and test-account paths in the activity-run tests also go through the shared `StartNear` now, so they test it as well.